Watch statistics need to tell TV episodes apart from films and other videos. At the moment a media item in the statistics has no way to say it is an episode. Items whose metadata marks them as episodes should count as episodes, so that episode time is not mixed into the other totals.

The statistics code already reads `item.Episode` next to `item.Movie`, for example when it counts unwatched items in progress and sums the remaining time as `Duration - Position`. The nested media type in MediaRepository has a `Title` fallback but nothing for episodes, so I am adding an `Episode` property next to `Title`. Metadata can be null, and the media type may be spelled with different letter case. Some episodes probably carry an episode number but no "episode" type. So I treat an item as an episode if `Metadata?.MediaType` equals "episode" ignoring case, or if `Metadata?.EpisodeNumber` is not null. I prefer this to a check on the type only, because that would miss numbered items whose type was never set.

With null metadata the property returns false. A test should cover four cases: type "Episode" in mixed case, a number with no type, null metadata, and a movie with neither. The other statistics changes, the month and year buckets and the dimension helpers, do not depend on these classifications.